In GameManager.GetLevelMissions, the two separator arrays are named v1 and v2. Those names don't say which one splits the missions and which one splits the fields inside a mission, so the parsing code is harder to read and check. I want clear names with no change in behavior.

GetLevelMissions takes a level's mission string and makes two splits. It first splits on '|' to get one entry per mission. It then splits each entry on ',' to get numeric fields, which it parses into a GameMission. The separator arrays are called v1 and v2, so a reader has to look at the literals to know which split is which. I'll rename them missionSeparator and fieldSeparator and update the two Split calls that use them.

This is only a rename. I'm keeping the char arrays themselves instead of switching to inline char literals, so the shape of the code and the overload being called stay exactly the same. The parsing logic is untouched: the fixed array of three missions, the index arithmetic, and the "> 0" boolean conversions all stay as they are. Both variables are local, so nothing outside this method needs to change. Any existing test that parses a known mission string should still produce identical missions.